The doc comments on the version-creation service and on the version entity's source field still list magic numbers (1 for page, 0 for an edit, 1 for a publish). The enums now define these values, so the comments should point to them and not to fixed numbers that can drift.

The first CreateVersionAsync overload takes int operation and int pcomId. Its summary says operation is the entity type with 1 meaning page, and pcomId is the source with 0 for an edit and 1 for a publish. The entity comment on VRS_Source repeats the 0/1 meaning. A second overload already takes VersionObjectType and VersionAction, so those enums are the real definition. The hand-listed numbers only repeat them and will go stale once a new member is added. Still to check: whether the enum values really match the old numbers.

I'll reword both summaries to name VersionObjectType and VersionAction in place of the numbers. I'll leave the parameters as int and won't change any signature, because callers of the int overload and the DAL column type probably rely on them. This is a comment-only change, so there is no behaviour for a test to pin down. A build is enough to check that the cref-free text is fine.